In the session manager, the focused session's cursors are listed together with their SQL text. Its statistics, though, are not covered, and there is no check that each statistic shows up with its class. Selecting the second tab of the session details should list the session's statistics, each row giving its class name, statistic name and value, so users can tell where a figure comes from.

Today the session manager test connects, opens the manager and, among its other checks, checks two things. The cursors grid holds the expected CURSOR_TYPE and SQL_TEXT rows, and the multiline text box shows the focused statement. Nothing drives the details tab control past its first page. So the statistics view and the class that goes with each statistic are unchecked. I want statistics rows to come out as class, name and value, for example "User user calls 14", and the test should pin exactly that.

It is probably simplest to reuse the existing grid, which the test holds as `cursors`, and switch the XtraTabControl's SelectedTabPageIndex to 1. Loading is likely asynchronous, so the test pumps Application.DoEvents and sleeps 10 ms per pass, for at most 300 passes. It stops early once the grid's DataSource is a DataTable named "Statistics". Keying on the table name keeps the wait from passing on the stale cursors table. The production side still needs a look: the statistics query has to join in the class and name that column CLASS_NAME, and the fake provider has to return those two rows in order. I am also widening the test name to cover statistics.